The confusion-avoidance roll in BSSkillFunction is slightly off. A character whose avoid rate is zero can still dodge confusion once in a while, and other rates below 10000 come out a little above their stated value. The chance of dodging should match the avoid rate exactly, counted in ten-thousandths.

The code adds up tempAvoidRate from the character's DefConfusedStateAvoid, the skill point's SkillUpRate and the CASH_BUFF_AVOID_MEZ_PER cash buff. It then rolls UnityEngine.Random.Range(0, 10000+1) and sets isOwnMiss when the roll is <= tempAvoidRate. Unity's integer Range excludes its upper bound, so the roll takes 10001 values from 0 to 10000. The <= test then passes on tempAvoidRate+1 of them. A rate of 0 still has a 1 in 10001 chance to dodge, and every rate below 10000 is a little above what the designer set.

I will roll Range(0, 10000) and compare with a strict <. That gives exactly 10000 values, and exactly tempAvoidRate of them pass. A rate of 0 then never dodges, 10000 always dodges, and anything above 10000 still always dodges. I could keep the +1 and subtract one in the comparison instead, but the plain form reads more clearly. Other Random.Range rate checks in this class probably have the same off-by-one and still need a look. A test should confirm that a rate of 0 never dodges and a rate of 10000 always does.